The JobTempFolder getter throws when the V5 call hands back an empty path. Directory.CreateDirectory rejects an empty string, and nothing in the getter catches that. Callers should get the empty value back instead of an exception, and the doc comment should describe the behaviour accurately.

JobTempFolder takes its path from a V5 call. When there is no install, it falls back to objApp.AppPath(). It then checks Directory.Exists on the result and calls Directory.CreateDirectory if the folder is missing. An empty string fails that existence check, so CreateDirectory runs and throws. The current summary comment even admits this. I don't want a property getter blowing up over a missing value, so I'll guard the create step with strRet != "" and return the empty string unchanged. The comment should say that instead of warning about the throw.

I'm not adding a try/catch around CreateDirectory. That would also hide real failures on non-empty paths, such as access problems. I'm also not substituting AppPath for an empty result, because that would change which folder callers write into.

A null result would still throw at CreateDirectory, since only the empty string is guarded. That probably needs a separate look. Callers should probably be checked for how they treat an empty return.

A test should pin down two things: an empty V5 result returns "" without throwing, and a missing non-empty path is still created.